The mailbox sometimes shows fewer emails than it should. When the newest emails in the list are scheduled for a future date, they still use up display slots, so older emails that have already arrived get left out. The mailbox should show up to its display limit of emails that have actually arrived.

The loop in the mailbox panel walks fullMailList from the end backwards. It stops once the index drops below fullMailList.Count - MaxMailDisplay. That bound counts positions in the list, not emails actually displayed. The _appearDate <= curDate check only skips an entry. It does not give back the slot that entry used. So any future-dated emails at the tail of the list reduce how many past emails can appear, and if enough of them sit there the mailbox can look empty even though delivered mail exists further back.

I'm replacing the positional bound with a counter that goes up only when an entry is instantiated and added to _mailList. The loop keeps going backwards until it either has shown MaxMailDisplay entries or runs out of list. That keeps the newest-first order and the cap. A test should set up more than MaxMailDisplay delivered emails followed by some future-dated ones. It should check that exactly MaxMailDisplay entries appear, all with dates on or before the current date. It should also check that a list with fewer delivered emails than the cap shows all of them.